During the new-player guide, the highlight circle that should sit on the button the player must press shows up in the wrong place on the equipment/dungeon panel. This happens on the OK button and on the dungeon entry. Other panels have the same problem. The circle must land on the target button, or the guide points at nothing and new players get stuck.

Right now PanelZhuangBei passes `btn_ok.transform.position` and `yindao_fuben.transform.position` straight to `XinShouYinDaoManager.show_yuan`. Those are world positions. The circle (mc_yuan) lives in the guide layer Panel_yindao, so it probably gets placed with that world value as if it were a local position in that layer. That puts it off the button. It happens in three places: the 4005111 step, the `bool_yingdao_goto_fuben` branch, and `show_yindao_goto_fuben`.

I could change `show_yuan` to convert whatever it receives. But its other callers may already pass local values, so I will convert at each call site with `MathUtil.global_positon_to_yindao_localpostion` and leave the signature alone. The same fix is needed in FubenNext (the saodang button) and PanelShouHun (buy and close). Every other `show_yuan` caller needs checking too. I should also confirm the converter handles a Panel_yindao that is not loaded yet. A test should walk the guide steps and check that the circle sits over the named button, for example the dungeon step that points at the map's first battle.